The Json wrapper model classes throw when ToString is called, because the base implementation reads typed properties that throw by design. Logging, debugging or string interpolation of a wrapper therefore crashes. Calling ToString on a wrapper should return its wrapped Json string.

Each wrapper holds a raw _jsonString, and its typed accessors throw NotSupportedException on get and set. ToJson and GetJson return the string. Equals and GetHashCode are overridden, at least in some wrappers, but ToString is not. The base ToString presumably walks the properties, so any debugger display, log call or interpolation of a wrapper throws. The comments state this outright: base Equals, GetHashCode and ToString reach the throwing getters.

The simplest fix is to override ToString so it returns _jsonString, the same value GetJson returns. Returning raw Json rather than a formatted dump fits what the wrapper stands for. I apply this to every wrapper class and update each doc comment. Comments that list the usable members gain ToString. Comments that warn about base members drop it. A test should call ToString on a wrapper built from a known Json string, expect that exact string back, and confirm nothing throws.